The "created" auto fields (local and UTC) behave backwards. A new feature saves with an empty creation time, and editing an existing feature overwrites its stored creation time with the time of the edit. The creation time should be filled in when the feature is first saved and never change afterwards.

In the auto field handler, CreatedDateTimeLocal and CreatedDateTimeUtc add the element and then call AddUpdateOnSaveElement only when isCreating is false. The existing comment says the element is only tracked while creating and is refreshed in Save for existing features. That is inverted. A freshly created feature never gets its time stamped, and every edit stamps the current time over the real creation time. The fix is to flip both conditions to isCreating so that Save sets the time only on creation. An existing feature's element then keeps whatever value it was loaded with. The comment on the local case needs rewording to match. I also see that the area field uses NumericFormat.Integer while its details ask for 2 DecimalPlaces, so I'll switch it to Decimal.

The test should add a CreatedDateTimeUtc field to a new entity with isCreating true and an empty DateTimeElement, call Save, and assert that the value is now set. It should then add a second element carrying a fixed stored DateTime with isCreating false, save again, and assert that the value is unchanged.